When a 3D sound effect is asked to play one clip and then quickly switched to another, the first clip's load can finish late and override the newer request. The wrong sound then plays. Only the most recently requested clip should ever be applied.

Right now the method that sets _mBundleName and _mAssetName starts an asynchronous LoadAsset<AudioClip> call and passes null as the user data. OnResourceLoaded has no way to tell which request a callback belongs to, so it applies whatever clip arrives. If two loads are in flight, a late completion of the older one can replace the clip from the newer one. The fix is to pass the requested bundle and asset names as the data array. The callback then compares them against the current _mBundleName and _mAssetName and returns early if they don't match. The fields already record the latest request, and the data parameter exists for this purpose, so I don't need a request counter or a way to cancel loads.

One edge case: re-requesting the same bundle and asset pair makes every pending callback match. Applying the same clip twice is probably harmless. I still need to check what the rest of OnResourceLoaded does with newAssetRef, because an ignored callback may leave a reference that should be released. A test should issue two requests, finish the first one last, and confirm that the second clip is the one kept.